The statements document-type filter screen cannot be opened through navigation because nothing maps it to a view model. When it is bound, it should list every document type and open with the type from the user's saved filter selected, so the choice carries over.

The navigation service keeps a table of view-model-to-page mappings, filled by RegisterViewModelMapping calls such as the ones for FilterSelectorViewModel and FilterTimePeriodViewModel. StatementsDocumentsTypeFilterPage exists, but no view model is paired with it, so binding the page has nothing to resolve. I'll add a mapping from StatementsDocumentsTypeFilterViewModel to that page, next to the other filter mappings, and follow the same pattern instead of wiring the page by hand. The view model also has to be registered with the container, which belongs in the helper's Register list. The page's XamlFilePath attribute comes off as well.

The view model builds its rows from StatementsDocumentsUtilities.GetTypeListObservable and marks as selected the type held in the saved DocumentsFilterState. The navigation service keeps that state through SaveAppStatus and GetAppStatus. The state's period part can be null, so the view model must not depend on it. A test should build the container, save a filter state whose type is TaxForms, and bind a new page. It should then check that the list has one row per StatementsDocumentType value and that exactly one row is selected, the TaxForms row.